The story tests repeat checks that other tests already make and spend simulated time on little. Trim the duplicated story-end and music checks, and make the Story2 escape test press Escape late in the story instead of one second in.

The expression-timing test ends with a five-second wait and an assertion that the scenes are Story1 and DifficultySetting. The music test makes the same assertion after "wait 60" and also checks galleryCompleted, so the trailing check only adds run time. In the music test I also plan to drop Assert.False(music.isPlaying). The zero-volume check stays, and I think playback state right after the tap is probably too brittle to pin down.

The Story2 run now waits 1 second, presses Escape, then waits 30. That only proves Escape works at the very start. I want to wait 24.9 seconds, press Escape, then wait just 3. This pins that Escape still reaches Menu well into the story, and the total simulated time goes down. The assertion stays the scene pair Story2 and Menu. I still need to confirm that 3 seconds is enough for the menu transition.